The project does not build. The polyline-capability request is spelled a different way in almost every `getPolylineCollection` override, and in the burial-status code one local name is declared twice. Every polyline provider should answer the same capabilities request so callers get each provider's flags, and the build should succeed again.

Here, `getPolylineCollection` switches on `pcp.t`. It sends `polylineTask.capabilities` to `CollectCapabilities` and `getPolylines` to `GetPolylines`. The other overrides test for many different members meaning the same request: `getParameters`, `isSingleLine`, `bbox`, `getCapabilities`, `askCapabilities` and others. A caller probably sends one value, so most providers would never report `isBoundary`, `canApplyChanges` and similar flags. Some of these names may not even exist on the enum, which still needs a look. I'm settling on `collectCapabilities` everywhere because it matches the handler method here. Keeping several aliases would only let the spellings drift apart again.

The burial-status handler declares `endevent` both as the `EventType` from `endCombo` and as the string model name. I'm renaming the `EventType` local to `stopevent`. The string `endevent` keeps its name because it is probably what gets stored under that name later. The `AddRange` of selectables then uses `stopevent`. A test should send `collectCapabilities` to each provider and check that it returns true with its flags set. It should also check that start and end events are still merged and sorted.